Every time the 2008 state tax PDF is printed, a leftover empty temporary file stays behind in the system temp folder. The font file with the .TTF ending is removed, but its companion is not. These pile up over time. After printing, the temp folder should be left clean.

Today the OCR font bytes are written to a path built by calling System.IO.Path.GetTempFileName() and appending ".TTF". The font file needs that ending because iText picks the font type from the file extension. The catch is that GetTempFileName() does more than hand back a name: it creates a zero-byte file at that path. We never keep that path, so only the .TTF file is deleted after the document closes. The empty file it was named from is orphaned on every run.

The fix is to store the raw temp name in its own variable, filename_tmp, build filename_ocr from it, and delete both at the end. Both deletes stay after close, because the comment warns that the font is read during close. I could instead build a name myself with a GUID under the temp path, but keeping GetTempFileName preserves its uniqueness behaviour and changes less. If the document build throws before reaching the end, neither file is cleaned up. That was already true of the .TTF file, and this change leaves it as is. A test should check that after printing, neither the base temp file nor the .TTF file exists.